Tidy up the logging code. The error-logging overload takes a parameter whose casing (`cPmodule`) breaks naming conventions. The old-log cleanup does an awkward double cast on the appender. The Sentry diagnostic logger spells out a fully qualified type and compares levels through integer casts. Behaviour should stay the same, and the code should be easier to read and keep consistent.

`LogError` takes a `CpModule` argument named `cPmodule`. It is used only to build the "module" tag on the `SentryInfo`, so renaming it to `cpModule` inside the method is enough. The exception is any caller that passes it by name, and I still need to check for those. In the cleanup routine, the first filtered appender is cast to `FileAppender` and then `as`-cast to `RollingFileAppender` before `.File` is read. With the `as`, a non-rolling file appender gives null, and the `.File` access then throws a null reference. A direct `(RollingFileAppender)` cast reads more honestly. It fails with an invalid cast rather than a null reference in that case, and behaves the same otherwise. I still need to check that the filter only selects rolling appenders.

In `FileAppenderDiagnosticLogger`, `SentryLevel` already resolves unqualified, because the same type is used that way in `IsEnabled`'s signature. I can drop the `Sentry.` prefix from the field and constructor. I can also compare the enum values directly instead of casting both to int, which is equivalent for enums. A test should confirm that `IsEnabled` still returns true for levels at or above the minimum and false below it.